Test files repeat the same "send a request, check the reply is 200 and carries the right command id, decode the echo" steps, and the club tests keep their own private copy of it. I want one shared way to do this. Separately, the IM view interface still declares a member-list refresh that nothing needs, so it should go.

In the IM tests, BuddyListIsAskedWithCommand6 calls TestServer.Call<GetBuddyListReq> and then asserts a 200 code and command id 6 inline. The club tests do the same thing through a private Echo<T> helper. That helper takes a C2SCode, compares it as a short against reply.Header.CommandId, and returns reply.Body. The same assertions live in two places, which is why I am moving Echo onto TestServer. I am having it take a short command id and not C2SCode, because the IM side passes a bare 6 and probably has no C2SCode value to hand. Club callers cast their enum to short, which keeps the comparison exactly as it is today.

I am also dropping RefreshMemberList from the IM view interface. That means removing the empty stub from the fake view in this test file. Any other implementer or caller of that method still needs a check. The buddy-list test should keep pinning a 200 reply with command id 6.